The OCR direct-scan settings dialog, and the picture direct-scan dialog too, sets AppGlobalVariable.LeftRightScan with a redundant "condition ? true : false" expression. Tidy both so the flag reads as plainly as the colour and DPI lines next to it, without changing behaviour.

When the dialog is confirmed, it sends the colour and DPI vendor commands to UsbScan. It then sets AppGlobalVariable.LeftRightScan from OcrDirectScanSetting.ScanDirection == 1 wrapped in a ternary that just returns true or false. The comparison already yields a bool, so the ternary adds nothing but noise. It also invites a reader to wonder whether some other value was meant. The other two lines really do map a setting to one of two distinct enum values, so a ternary is needed there. Here it is not.

I assign the comparison directly. The result is the same for every ScanDirection value: true only for exactly 1, false for 0 and anything else. The picture direct-scan dialog has the identical pattern on PicDirectScanSetting, so I clean it up the same way to keep the two consistent. No behavioural test is needed beyond confirming that ScanDirection 1 gives true and other values give false.